The PKAN blood-filtration procedure sheet doesn't hold together. Its consumables (name, unit, quantity) aren't kept with the sheet, and fetching the sheets for a set of patient records is unreliable. It should save, reopen and print like the other treatment sheets, and the shared sheet test should cover it.

Right now `mListVatTu` on `MedicalRecord_ThuThuatLocMau` is a stand-alone list of `PhieuCamKetSuDungDichVu_Data`, which is another sheet's type. It has no link to the `ListVatTu` string that actually gets stored, so the consumables probably never survive a save. The simple listing also filters on a `listPatientRecordID` property instead of `PatientRecordID`, so it most likely matches nothing useful. I'll make `mListVatTu` a view over the JSON in `ListVatTu`, typed as `LocMau_Data`, which gains name, unit and quantity fields. I'll drop the stray property and switch the listing to `ListIn` over a set of patient record IDs. Callers of the old int signature still need checking. Keeping the list as JSON in the existing column avoids adding a child table. Two things to watch: an empty `ListVatTu` must come back as an empty list, and because the getter deserializes fresh each time, edits made to the returned list only persist if the list is assigned back.

The theory-style test `SheetIsAddedSavedReopenedAndPrinted` already runs the same path for many sheet controls. So I'll add `Control_Info_DieuTri_ThuThuatLocMau_PKAN` to it with the field `DuongVaoMM` and the print button `btnPrintPhieuDieuTri`. That pins the whole path: the sheet is added to a record, saved, reopened with the field intact, and printed.